Slot417 has to move from the old core ReelNetAPI types to the ReelsEngine ones. In the intro animation, the joker lookup still names the old core IconIndex type. That no longer matches what FindIcons returns, so the feature won't build. The intro should keep working unchanged after the move.

GetBeginIntroAsync looks up the joker position with _spinResponse.Current.FindIcons(_mainConfig.Icons.Joker).FirstOrDefault(). It stores the result in a local declared explicitly as Core.BaseGame.IconIndex, then bails out when that is null. Slot417's spin response types are being moved to the ReelsEngine.BaseGame.ReelNetAPI types, and FindIcons probably now returns positions from the ReelsEngine side. That would make the old declared type wrong. I could spell out the new type's full name. Using var is simpler, though, and ties the local to whatever FindIcons returns, so a later move won't break it again. I also bring in ReelsEngine.V2ToV3Migration, which probably holds the FindIcons extension or adapter for the new response type. That needs a check when I build.

The null check still holds only if the new element type is a reference type. If it is a struct, FirstOrDefault gives a default value, the check won't compile or won't catch "no joker", and I'd need another test. The providers change at the same time, to the new Line, FeatureMessage and Bet types and the moved Dto namespaces. A test should cover a spin with no joker, where the null path is taken, and a spin with a joker, where the intro plays from that position.